Avatar piece loading uses several incompatible sets of names for the equipment slot enum, and the two part-name mappings in the streaming and piece loaders are wrong. A "head" piece lands in a Face slot, "hat" in Head, "legs" in Feet, and "acc" or unknown parts in Weapon. Pieces end up in slots the rest of the avatar system never looks at. The code should build against the single slot naming that the rest of the avatar code is moving to. Each part name should map to its matching slot, and "acc" and unrecognised parts should go to the accessory slot. Piece data should also carry the skin-colour and tint flags that other code expects.

This file maps a part token to an NWEquipmentSlot in two places. AvatarStreamingLoader does it for the second underscore-separated token of request.name, and AvatarPieceLoader does it for avatarPieceData.part. Both switches start from NWEquipmentSlot.Weapon. Both send "head" to Face, "hat" to Head, "torso" to Body, "legs" to Feet and "shoes" to Foot. The other avatar files use two other namings for the same enum: one uses Head/Hat/Legs/Shoes/Torso, another uses HEAD/HAT/FOOT_ACCESSORY. That is why the mappings disagree. The enum is being settled on Slot-prefixed members, so every reference here has to move over, or the file stops compiling.

I am fixing the meaning as well as the names. Each token now maps to the slot of the same name: SlotHair, SlotHead, SlotHat, SlotTorso, SlotLegs and SlotShoes. The fallback becomes SlotAccessory, and "acc" leaves it unchanged. A one-to-one rename of the old members would keep "head" going to a face slot and "hat" going to a head slot. AvatarSystemManager.GetSlotPiece and the random avatar builder look up pieces by slot, so those lookups would miss. I am choosing SlotAccessory as the default, the same as the FirstPass loader. Other callers default differently: AvatarSystemManager uses SlotNone and AvatarHelper uses SlotHat. Aligning those is a separate decision.

AvatarPieceData also gets two public booleans, defaultSkinColor and toTint. Other avatar code probably sets or reads them, and that still needs a look. They default to false, so existing data keeps current behaviour until something sets them. The enum ordering probably matters too. AvatarSystemManager walks slots from 0 up to (int)SlotShoes, so SlotAccessory and the other part slots need to fall inside that range. I should check the enum declaration to confirm this.

A test should feed each known token ("acc", "hair", "head", "hat", "torso", "legs", "shoes") through both loaders. It should assert the matching Slot-prefixed value, and that an unknown token gives SlotAccessory. A second check should load a piece and then retrieve it through GetSlotPiece by the same slot, so that loader and manager agree end to end.